When a card issue or card return is reversed, the related bill is counter-posted only if it can be. If it can't, the reversal still goes through silently, and the card and bill end up out of step. The reversal should stop and tell the operator why instead.

In both the reverse-issue path and the reverse-return path, the code calls bllBillMaster.CanCounter(billMasterInfo) and runs Counter only when it returns true. There is no else branch. When the bill can't be counter-posted, the code just falls through and finishes the card-side reversal. That leaves a reversed card tied to a bill that was never reversed. Nothing tells the user, and the data no longer agree.

The fix mirrors how these handlers already report problems. I'll add an else branch that sets sMsg, calls WriteMsg(sMsg, true) and returns before any more work is done. The two paths get different wording: "对应单据不可反冲，不可反发卡！" for reversing an issue and "对应单据不可反冲，不可反退卡！" for reversing a return. I'm leaving the surrounding outer else alone. Whether anything is written before this check and would need rolling back is something I still need to confirm.

A test should cover a bill for which CanCounter returns false, once in each path. It should check three things: the right message is shown, Counter is never called, and the card-side reversal does not happen.